The main form's child windows are reached through misleading property names: the criteria, settings, find and log windows go by names like CommandRouterProperty and ToolRunnerProperty. This makes the translation refresh and other code hard to read. These references should be named for what they are, with behaviour left unchanged.

Today the Localizer, after calling instance.ApplyTranslations on the main form, pushes the new translations to four optional child windows. It reaches them through CommandRouterProperty, ToolRegistryProperty, ToolRunnerProperty and ThemeSettingsProperty, each behind a null check. In the MainForm code, ToolRunnerProperty is the popup that gets hidden once the grid has only header rows left, and it sits next to the findButton logic. So it is really the find window. The other names say just as little about which window they hold. I am renaming the members on the form to CriteriaWindow, SettingsWindow, FindWindow and LogWindow in place of the four old names, and I am not adding any wrapper or collection. Keeping the calls as explicit null-checked ones leaves the order and the skip-if-closed behaviour exactly as they are now.

The same sweep renames other unclear members. ListForGroupManualPreferenceModeTag becomes FirstDataRow, CurSelectionFirstDisplayedScrollingRowIndex becomes FirstDisplayedRow, and NeedClearIcons becomes IconCachesFull. The comparisons that use them stay the same. Every other reference to the old property names across the project still needs a look, because the compiler will point each one out. A test should confirm that switching language updates each open child window and does not fail when any of them is null.